When a destination URL is already supplied, GetDestinationUrl returns null because the value is never stored. The upload reports its saved paths with JSON quote marks around them. Callers need the real destination URL and the plain path strings.

In the branch where a destination URL is passed in, the code calls successAction(this) without saving the value. destinationUrl stays unset, so anything that later calls GetDestinationUrl gets null, even though the caller gave a destination. The fix is to assign this.destinationUrl = destinationurl before calling successAction, so both branches leave the object in the same state. I still need to confirm that the other branch sets the same field.

After upload, the response is parsed as a JsonArray, and each item is turned into a string with item.ToString(). For a JSON string value that serialises the literal, quotes included, so the paths in succeded come out quoted. Casting each item with (string)item instead uses JsonValue's explicit conversion and yields the raw text. If an element is not a JSON string, the cast probably throws. That lands in the existing catch, which seems acceptable because the service is expected to return strings. A test should check that GetDestinationUrl returns the supplied URL, and that the succeded paths contain no surrounding quote characters.